The Dropbox engine calls its file and path helpers through a separate utility namespace, with doubly qualified calls such as ZalneRioUtility.ZalneRioUtility.CreateLocalFolder. The other engines call a differently named helper class for the same jobs. So there are two helper sets to keep in step, and the engines do not build against one common surface. I want every engine to use the same helpers, called the same short way from the application's own namespace, with no behaviour change to temp-folder handling, hidden-file checks, name cleaning or token loading. The Dropbox engine should also report newly created folders with the status value the rest of the code now uses.

Right now this engine imports the ZalneRioUtility namespace and reaches the helpers as ZalneRioUtility.ZalneRioUtility.X. It uses CreateLocalFolder for the temp and per-guid folders, RemoveIllegalChar when it builds relative paths and client file paths, DeleteDirectory when it clears guid folders, IsHidden to skip hidden folders and files and to find the ".meta" sidecar, Combine for the temp path and guid paths, and GetStream to turn the stored token bytes into a stream. The other engines make the same kinds of calls through CloudFuzeUtility. These are two names for one job, and that is why the code is inconsistent.

The fix is a single public static class named ZalneRioUtility inside the GarraNor namespace, used by every engine. For this file, I drop the using directive and shorten every call to ZalneRioUtility.X. The other engines swap CloudFuzeUtility for the same class. I could have kept the external namespace and given it an alias, or kept the long qualified form. But a class that lives in GarraNor lets every engine write the call the same way without any extra directive, and it leaves one set of helpers to maintain. Once the import is gone, the short name resolves to GarraNor.ZalneRioUtility through the enclosing namespace. I still need to check whether the project keeps a reference to the old utility assembly. If it does, it should probably go, so that nobody wonders which ZalneRioUtility is meant.

The new class has to cover everything this file calls. CreateLocalFolder, Combine, DeleteDirectory and CopyStream are defined there. IsHidden, RemoveIllegalChar and GetStream also have to be present, because this file depends on them in ClearTempFolder, the file enumeration loops, path building and token loading. I have to confirm they exist before the build will pass. Combine now turns backslashes into forward slashes and trims leading separators before it calls Path.Combine. Because of that, a store key such as "/docs" under storagePath no longer throws away the root. The calls with entry.RelativeName and sycGuid rely on exactly this.

Separately, a new folder is now reported with NotificationStatus.Inserted in place of NotificationStatus.Added. That value is probably the name the notification enum uses for a new item, and Added no longer compiles. I still need to check that whatever consumes NotificationList treats Inserted the way it used to treat Added.

There are edge cases. ClearTempFolder lists the "Temp" directory without checking that it exists, and only the constructor's CreateLocalFolder call on "temp" makes sure it is there. So CreateLocalFolder must stay idempotent, and it must not set the hidden attribute when it is passed false. DeleteDirectory clears attributes on every file before deleting. That matters because the guid folders hold hidden ".meta" sidecars, and the callers already catch the exception when a file is in use. RemoveIllegalChar has to keep producing the same cleaned names, or existing guid folders and relative names will no longer match the metadata store.

Tests should cover several things. Combine should keep the root when the relative part starts with "/" or "\". CreateLocalFolder should be callable twice on the same path. DeleteDirectory should remove a folder that holds a hidden file. IsHidden should tell a hidden ".meta" file apart from a normal one. RemoveIllegalChar should strip the characters in the table, meaning the path separators, ':', '*', '?', '"', '<', '>', '|' and control characters below 32, and leave other names unchanged. Finally, GetStream should return a stream whose bytes match the token bytes it was given.